On the geo/map AR screen, the places shown around the user are not really "near" them. The device position is read on every location update but never used, so the data provider returns up to three contents from anywhere. Wanted: the geo view shows place contents close to the device, within a few kilometres. Tapping a found business card or a place should open its content page. This should also work when the provider returns plain geo entries instead of full info contents, so the map reliably lists nearby places and opens them.

In the geolocation callback, when the fragment type is GeoFragment, I build a GartaTo GeoLocation from p0's latitude, longitude and altitude. Then I throw it away. The call to GetNearGeoContents gets an InfoContentsDataFilters of (3, 0, false, DataSearchMode.FirstOnline) with no position at all, and the old comment says so itself. The fix is to keep the same filters and add a distance filter through SetDistanceFilter, using the device location and a fixed radius. I put the radius in a class constant, GeoContentsRadius, set to 5000. The filter arguments otherwise stay as they are.

Inside the completion handler, every result is hard-cast to InfoContent. Once the query is filtered by distance, the provider may well return bare GeoContent items, and the cast would then throw. I switch to an `as` cast. When it yields null, I load the full content with GetInfoContentData(content.Id) using an offline SearchDataOptions, since the data should already be synced locally. That needs an await, so the OnCompleted lambda becomes async. It is still a fire-and-forget continuation, which is acceptable here, though an exception inside it will not surface anywhere useful. The rest of the loop still reads Title, Latitude and Longitude from infoContent, so the fallback has to return a non-null Content.

Opening content is the second gap. I register a content page layout for VCardContentView and for InfoContent.CONTENTVIEW_PLACE during setup, pointing both at a CalleRel.Views.ProfileContentLayout. Business cards and places then have a page to navigate to.

Tests should check two things. First, that OnGeolocationChanged near the seeded places fills the geo elements and that tapping one opens it. Second, that when MarkerFound is called with the business-card marker and the fab is tapped, ProfileContentLayout shows "Anna Rossi" and Back returns cleanly.